The general parameter screen (f_Parameter) should behave like the 210 parameter screen. It should show and store the judgement rule, each parameter's on/off and its upper and lower limits. It should support All set and All clear. A limit that is empty or not a number should not be sent, so the tester keeps its value. The tester keeps a separate set for each profile, so switching profile must show and save that profile's own values. It should also be possible to open the screen by name at start-up, as the other screens can. The 210 screen must keep working as it does now.

The 210 screen does all of this work inside its own class. A private Part helper looks up a control by name plus number through Controls.Find and takes the first hit. The show routine reads P210_RULE and checks the matching rbJgRule button out of three. It then loops 1 to 44, filling cbPara, cbJdg, tbUpLt and tbLwLt from the stored settings. AllPara sets or clears the enabled cbPara boxes under mCheckFlag, writes each on/off, and closes the USB link if Usb_open_flag is 0. LwUp_Send writes a limit only when TryParseNumber accepts the text, and always writes the cbJdg state.

The general parameter screen needs nearly the same logic with different inputs. Its keys are "PARA" plus the current profile plus "_". It has seven rule buttons instead of three. Its parameter numbers run 1 to 48 with no 32. Copying the 210 loops into it would leave two copies of the mCheckFlag handling, the USB close and the skip-if-not-a-number rule, and those would drift apart. I will move the shared parts into Module1 as static helpers: one to show the rule and parameters, one for All set / All clear, and one to send limits. Each takes the form, a key prefix and the list of numbers, and the show helper also takes the rule count. Module1 already holds NameNumber, ReadInt and TryParseNumber, so these helpers fit there. A shared base form would mean re-parenting designer-built forms, which is more disruption than this needs.

Part moves to Module1 as well and now takes the whole control name, so callers build the name themselves. The number sets must be explicit lists, not a range plus a count. Part indexes [0] on the Find result, so asking for a missing cbPara32 would fail. In this file I replace the literal "P210_" with one constant prefix and hold 1 to 44 as a fixed array. On the general screen the prefix has to be computed on every call, because the profile can change while the screen is open.

The judgement boxes exist only here, so they stay local. After the shared show call I loop the numbers for cbJdg. After the shared send call I write each JDG on/off. The show routine still sets mCheckFlag around everything so the handlers do not write values back while they are shown. The new All set helper sets and clears the flag itself. It writes each box's state directly, which is the same value Para_Set writes. Jdg_Rule_Set and Para_Set keep their behaviour and just use the prefix constant.

Other changes have to come with this. Module1 needs System.Windows.Forms and System.Collections.Generic. The general screen's load, rule, on/off, All set/clear and send routines should call the helpers with its profile key. Program.NewForm needs a case for "f_Parameter" so the screen can be opened by name. This file needs System.Linq for Enumerable.Range.

Tests should cover several things. One: a rule, All set, a cleared box and a typed limit on profile 0 are stored under the PARA0_ keys and shown again on reopen. Two: after switching profile, the screen shows profile 1's own empty values, and All clear plus one checked box there leaves PARA0 untouched. Three: a lower limit of "x" leaves the stored value alone, and an empty upper limit stores nothing. Four: the form list should include f_Parameter, and opening it through Main should read the unit and profile-B flag from the tester settings. The 210 screen's behaviour should be pinned so the move changes nothing there.